The menu's scene-loading methods, the ones the objective panels call after a delay, have meaningless names like asp, asd and asd1 through asd8. The mapping from name to scene number is irregular: asp loads 1, asd loads 2, and asdN loads N+2. Anyone touching the level-select panels has to consult the doc comment to know which button loads which level, and mistakes here fail silently, because the calls are made by string name. I want names that say which level each one loads, so the panels are readable and easy to check. Behaviour must not change.

Each objective panel in the menu's GUI pass draws a Play button. When the button is clicked, it calls Invoke with a method name string and a 2-second delay. Ten private methods are targets: asp, asd, and asd1 through asd8. Each one calls Load, then finds "AdCallerObject" and calls destroyBanner on its AdCallerScript, then calls Application.LoadLevel with a fixed index from 1 to 10. The doc comment above them has to explain the off-by-two pattern, and that is a sign the names themselves carry no information.

What makes this more than cosmetic is that Invoke resolves the method by string at runtime. The comment on the first panel already warns that a rename breaks the load without a compile error. With names like asd3 meaning level 5, it is easy to wire a panel to the wrong string, and nothing catches it until someone clicks and the wrong scene, or none, comes up. Names that match the scene index make each Invoke call self-evidently correct when read next to its objective texture.

I am choosing LoadLevelN, where N is the number passed to Application.LoadLevel. An obvious alternative is to collapse the ten methods into one that takes an index. Invoke cannot pass arguments, though, so that would mean swapping in a coroutine or storing a pending index in a field. Either one changes control flow, and how repeated clicks behave: today each click schedules its own call. I want a pure rename. I am also not switching to nameof, to keep the edit minimal. The string literals and the method declarations just have to agree exactly.

The edit has to be consistent in both places. The ten method declarations get renamed, and every Invoke string in the panels gets updated: asp becomes LoadLevel1, asd becomes LoadLevel2, and asd1 through asd8 become LoadLevel3 through LoadLevel10, matching the panels for objective through objective10. The doc comment gets rewritten to say LoadLevelN loads scene N. It keeps the warning about AdCallerObject needing to exist, since that failure mode is unchanged. The method bodies stay exactly as they are, including the Load-first ordering that makes the next GUI pass draw the loading screen.

While in OnGUI, I'll also inline the temporary val in the loading-screen branch. It only feeds customStyles[39].fontSize once, and the comment about 1080 giving 162 still describes the expression directly. Before finishing, I should search the project for other Invoke, SendMessage or Inspector-wired references to the old names, such as UI events or animation events. Those would also break silently, and nothing in this file can rule them out.

To verify, the test that matters is a mapping check. For each panel index from 1 to 10, clicking Play should, after the delay, end up calling Application.LoadLevel with that same index. A lighter automated guard is a reflection check: every string passed to Invoke in this class should resolve to a method on Menucomplete. That catches any misspelled literal. Manually, clicking through each level's Play button in the editor and confirming that the right scene loads covers it too.